The settings file path is derived by lowercasing the whole executable path and swapping ".exe" for ".xml". On case-sensitive file systems the program looks in a folder that doesn't exist. It should use the real folder with only the extension changed, and every reader must agree.

Today m_sFilename is built from Application.ExecutablePath by calling ToLower() and then Replace(".exe", ".xml"). Lowercasing exists only so that ".EXE" also matches, but it rewrites the whole path. Where file names keep their case, "C:\App\Svc.EXE" resolves to "c:\app\svc.xml", which is a different location. Replace also acts on any ".exe" inside a folder name, not only on the final extension. Path.ChangeExtension(ExecutablePath, ".xml") fixes both problems: it replaces whatever extension is there, in any case, and leaves the folder alone. I prefer it to a case-insensitive Replace, which would still touch matches inside folder names.

The same expression appears in the settings form, the service, and the timer thread. All three have to change together, otherwise the dialog and the service would read different files. Their doc comments need the same update. A test fixture should compute the settings path the same way and check that what the form saves is what the service reads back.